The template download code in this camera view hard-codes the 1 MiB size of its shared native buffer as a bare number in several places: once where the buffer is allocated and again in each call that tells the SDK how much room it has. If one copy changes and the others don't, the SDK could be told the buffer is larger than it is. The handle variable is also named as if it were a preview handle when it holds the camera's user handle. The size should live in one place, and the names should match what they hold, with no change in behaviour.

Today the constructor zero-allocates `_mtPtr` with `calloc(1u, 1048576u)`. Both `_func_AlertConfigMeasure` and `_func_GetMeasureTemplate` then set `int iSize = 1048576` and pass it by ref to `Quareren_DownloadMem`, so the SDK takes that number as the capacity of `_mtPtr`. Nothing ties these literals together. The comment says the same buffer also serves uploads, so any other place in the file that passes a size for `_mtPtr` depends on the same value. Both functions also store `_camera.UserHandle` in a local called `iPreview`, which suggests a preview handle that it isn't.

I'll add one named constant for the buffer size and use it both for the allocation and for every `iSize` that describes `_mtPtr`. I'll make it a `const int`. `iSize` is an int passed by ref, and a constant int expression that fits converts implicitly to the uint parameter of `calloc`, so one declaration covers both uses without casts. I'll also rename `iPreview` to `iUser` in both functions. This is a cosmetic change, because the value passed to the SDK stays the same. The canvas code is getting the same treatment at the same time, replacing its repeated 2611200 with `WardenCanvasD2D.Const_CoverImageSizeMax`, so the two stay consistent in style.

I still need to search the rest of this file, especially the upload paths, for any remaining 1048576 tied to `_mtPtr`, and switch those to the constant as well. Behaviour should be unchanged. A test, or a careful read, should confirm that the size handed to `Quareren_DownloadMem` equals the allocated size, and that both template downloads still read a `MeasureTemplate` back from `_mtPtr` exactly as before.